Boss stages hard-code the time-bonus gem count and pick special gem kinds with the bare numbers 0 and 1, and each stage does it a little differently. That makes the reward rules hard to read and easy to break when adjusting balance. I want named, consistent values across the boss stages, with the same rewards as today.

Right now, when the fight ends, this stage sets the time reward to a literal 7. Once the fight runs past MaxFightTime, the count instead starts from 6 and drops one per 5 seconds. The flawless reward already uses FlawlessGems, but both SpawnSpecialGem calls pass 0 or 1 to pick the gem type, so a reader has to know that 0 means time and 1 means flawless. Sibling boss stages repeat this pattern with their own literals, one with 10, a hard-coded 70f and a bare 4 for flawless, another with a bare 3 for flawless. Giving each stage one shared shape removes that drift.

I'll use QuickGems for the base count and cast GemBonus.SpecialGem.Time and GemBonus.SpecialGem.Flawless to int. I'm casting rather than changing the SpawnSpecialGem signature, so its other callers stay untouched for now. Those enum members must map to 0 and 1. For this stage QuickGems must come out as 7, matching the comment, or the reward changes silently. Where QuickGems is defined, per stage or shared, still needs a look. A test should confirm that gem kind and count are unchanged at, just past, and well past MaxFightTime, and for a flawless win.